When the offline local server is asked for the "ServerMessages" or "Quests" collection, it answers with a "No collection" error. The menu's message of the day therefore never shows offline, and quest requests fail. Both should return sensible data, namely the configured message and an empty quest list.

The collection handler maps the requested name to a public field on AccountSaveData by reflection. It renames "IncrementalLevelCollection" to "IncrementorLevelCollection" and returns a script error when no field matches. ServerMessages and Quests are not stored in the save data. They belong only to the backend, so offline they always hit the error path. That is why ServerMessageManager's request at startup cannot put the message into the server message panel. I would rather not add fake fields to AccountSaveData, since they would then be written into saves.

Instead, after the field lookup fails, I fall back on the name. "ServerMessages" becomes a list holding the local server's serverMessage, or an empty list if that is empty. "Quests" becomes an empty list. Anything else is still null and still gets the "No collection" error. The value then goes into the GSData under the requested name, as before. A test should set serverMessage, call GetServerMessage and check that MessageText shows it with no errors logged.